Logging in the client goes through several different entry points and severity types. Packet parsing uses its own file logger, and other code uses different type names for the same logger. Network-layer errors should go through the one shared logger with one severity enum. That logger writes to the console and, once initialized, to a log file, and it can be called from the network thread.

Today the Packet class reports parse failures through LogFileManager.Log with LogType.LOG_ERROR. These cover a header shorter than PacketHeader.gStructLength, an mLen that is negative or larger than the bytes left after the header, a range check against the whole of data.Length on the body path, and any exception caught during parsing. Elsewhere the code calls LogManager.Log, but with several severity enums (LogTypes, LogSvrity, ShjxLogType). I am bringing everything onto a single LogManager that takes a LogType. It writes to the console under a lock, and after Init it also writes to an appending file, so a call from the network thread is fine.

In this file only the class name changes. The messages and LogType.LOG_ERROR stay as they are, and so do the early returns that set mData to null. One thing still needs a look: that LOG_ERROR falls inside the range the new GetLevel treats as ERROR, meaning at or below LogType.Assert, or these errors would come out as WARN or INFO. Other callers and LogFileManager's remaining uses also need migrating. A test should feed a truncated header and an oversized mLen. It should then check that mData is null and that a line tagged ERROR reaches stderr and the log file.